The free forest scene has nothing that checks it shows the same set of animals the mini-games offer. An animal could be added to an area, or dropped from the forest, and nobody would notice. I want a test that fails whenever the two sets diverge.

The existing tests in this class already open the forest with ToForest() and navigate it with "tap next" and "tap prev", and BackList() seems to give the list of backgrounds the forest cycles through. So I can walk every background once, BackList().Count steps, and on each one ask game.Find for every AnimalBase in R.animals.animals, keeping the names that turn up. I add "wait 2" after each tap so the next scene is loaded before I look for animals. I still need to confirm that Find returns null rather than throwing when the name is absent.

For the expected side, the mini-games draw on R.animals.GetAllAnimalsInArea, so I take the union over every value of AnimalBase.AreaENum. Both collections are SortedSets, which removes duplicates (an animal that appears in several areas or on several backgrounds) and ignores order, so Assert.Equal compares only membership. This catches drift in both directions: an offered animal the forest never shows, and a forest animal that no area offers.